The bet wrapper class in the BriviLin namespace is full of noise. Nearly every getter declares a local named result, assigns one value to it, and returns it on the next line. GetShikibetsuName repeats the same assign-then-return pattern in every case of its switch, and the kaime-parsing loop builds a throwaway bool before passing it to SetKaime. This makes a long file harder to read and review than it needs to be. The class should read as ordinary, direct C#, and every value, string and side effect should stay exactly as it is now.

Right now almost every accessor in this class forwards to m_Baken or returns a field, and it does so through a temporary. GetnumBet returns m_SubItems.Length. GetYMD returns m_sYMD. GetRaceKeyString, GetJyoCD, GetYear, GetKaiji, GetNichiji, GetR, GetSouNagashi, GetMulti, GetHoushiki, GetShikibetsu, GetKaime and GetKaimeBitString all call through to the m_Baken method of the same name. GetKounyuKingaku is the exception: it calls m_Baken.GetNumUnit. GetKaimeStr calls GetTsujoKaimeStr. Every one of them declares result, assigns it once and returns it. None of these temporaries is ever read twice, changed, or used by any other logic.

The cause is a mechanical style that is consistent but adds no meaning. The plan is to return the expression directly. Converting these to C# properties is an option, since the Get/Set pairs with an RHS parameter practically suggest it. I'm not doing that here, because it would change the public surface. Other code probably calls GetYMD, SetYMD and the rest by name, and the aim is readability without changing the API. The companion class that owns m_Baken's methods gets similar light tidying: its MarshalAs attributes, the usings for them, and a redundant double cast go away. That class also keeps its Get/Set method shape, so keeping the methods here stays consistent.

GetShikibetsuName needs slightly more care. Each case from 1 to 8 currently assigns a literal to result and returns it immediately. Unmatched values fall out of the switch to a final assignment of "未対応" plus Convert.ToString(Shikibetsu). Returning each literal directly keeps every case terminating, so the compiler's no-fall-through rule is still satisfied. The trailing return after the switch still covers the default path. The strings themselves, including the half-width "ﾜｲﾄﾞ", must stay byte-for-byte identical, because they end up on screen.

In the kaime-parsing loop, the local RHS only holds the comparison of kaime.Substring(offset + num - 1, 1) with "1". I'll inline that into the SetKaime(index, num, ...) call. The evaluation order and the arguments stay the same, and index and offset still advance exactly as before, with num running from 1 to 18 per column. The edge cases here already exist today and don't change: a kaime string shorter than expected still throws from Substring just as it did.

Nothing outside this file has to change for this part, since every signature stays the same. The sibling UI files get the same kind of cleanup: inlined column-name strings, a removed flag local, dropped redundant casts. I'm keeping those edits equally behaviour-neutral so the whole set reads as one pure-readability pass.

For tests, I'd pin down that each getter returns what the underlying m_Baken call or field returns, for example after a SetYMD or SetKaime round trip. GetShikibetsuName should map 1 through 8 to their names, and an out-of-range value like 9 should give "未対応9". Parsing a known 54-character kaime string should set exactly the expected GetKaime bits. Comparing GetKaimeBitString before and after the refactor is a cheap way to confirm nothing shifted.